The barcode configuration item entity needs two fixes. `ID`, `IDPropertyName` and `HasOnePropertyID` carry `[DataMember]` but have no setter, which can make the entity fail to serialize or deserialize. `Validate()` also checks the category foreign key in a way that does not handle it being null. Both should work cleanly.

`ID`, `IDPropertyName` and `HasOnePropertyID` are marked `[DataMember]` but are get-only. DataContract serialization usually wants a setter on data members and can throw when it has none. The values are derived: `ID` returns `_iDConfigCodBarrasItem`, and the other two return constants. So I'll add empty private setters. That lets the serializer write to them harmlessly while the values stay computed and callers outside the class still can't set them. Dropping `[DataMember]` would instead change the contract that clients probably rely on. Adding a backing field for these would be pointless.

In `Validate()`, the check `IDCategoriaProducto == 0` reads as though `IDCategoriaProducto` is not nullable, but it is. With a null value that comparison is false, so a Categoria-type item with no ID and no `Categoria` object gets through validation. Using `(IDCategoriaProducto ?? 0) == 0` treats null the same as 0. A test should round-trip the entity through DataContractSerializer, and it should check that `Validate()` throws for `TipoItemCodigo.Categoria` with a null ID and no `Categoria`.